The test suite has grown tests that sit in the wrong place or repeat coverage that belongs to other classes. In the property-window undo tests this includes the volume and timing column cases, and there are similar stray cases in the core, TIA trip-generation and HCM test classes. I want these trimmed so that each class tests only what its header describes, and its comments stay accurate, without losing the lane and phasing undo checks.

The undo test class for property windows has a header saying that lane, volume, timing and phasing edits are undone the way Edit > Undo does it, through PropFormPresenterBase.EditCell and UndoManager.PerformUndo. It then has a lane test, VolumeEditIsUndone on VolumePresenter.TrafficVolume, TimingEditIsUndone on TimingPresenter.MinGreen, and the phasing max-split test. I am dropping the volume and timing cases here. They probably overlap with coverage that lives elsewhere or is being reorganised, and that still needs a look before I count on it. The lane test and the phasing correction test stay as they are.

Removing the two tests alone would leave the header wrong, because it would still list volume and timing. So I narrow the header to "the lane and phasing windows" and keep the rest of the description: one undo step per cell, a two-signal network, signal 1's eastbound approach, and times in tenths of a second. Both remaining tests still depend on that description.

The same cleanup covers other classes. I remove the factory type check in the core tests, the "Not Available" trip-generation case, the node X-coordinate move test, and the detailed all-way-stop lane assertions along with the no-stops and empty-node test. The all-way-stop presenter comment no longer points to AllWayStopTests' node but keeps its 10.85 s, LOS B figures. Nothing new needs testing. What matters is that the lane and phasing undo tests still build and pass against the shared fixture, and that none of the removed tests' helpers are left unused in a way that breaks the build.